With EXPLICIT end-points mode, the interpolator treats the first and last supplied nodes as hidden control points, so the path never reaches them. With fewer than four nodes it silently falls back to AUTO, and otherwise it keeps using the caller's own arrays. I want every mode to pass through all supplied nodes, to behave the same for any node count, and to keep its own copy of the data.

Today the setup method branches on endPointsMode. For EXPLICIT with at least four nodes, it assigns positions and rotations straight to mv_Points and mq_Rotations. The spline then runs only between the inner nodes, with the outer two acting as control points. It also keeps references to the caller's arrays, so later edits by the caller change the path under it. Below four nodes the same mode quietly becomes AUTO, so the same call gives a different shape depending on how many nodes are passed. AUTO and AUTOCLOSED instead build fresh arrays. AUTO pads by clamping the index into 0..n-1, which repeats each end node. AUTOCLOSED uses (i - 1 + n) % n, which wraps around and adds one extra point.

I'm dropping the special branch and sending every mode through the padding loop. EXPLICIT then behaves like AUTO: count is n + 2, the first and last nodes are repeated, and the arrays are owned copies. The closed case keeps n + 3. I'd rather not keep EXPLICIT as a separate path with a copy added, because the real complaint is the swallowed endpoints, and one code path removes the node-count special case too. Callers that build extra control nodes on purpose for EXPLICIT probably need a look, since those nodes will now be visited. Tests should check that EXPLICIT with four or more nodes gives n + 2 points, with the first two equal to positions[0] and the last two equal to positions[n-1]. They should check that changing the input array afterwards leaves mv_Points unchanged. They should also check that AUTOCLOSED still starts with positions[n-1] and has n + 3 points.